The distributed cache extension methods carry leftover clutter that makes them harder to read. The receiver parameter in GetOrCreateObjectAsync is named _memoryCache, although it is an IDistributedCache and not a memory cache, and the underscore prefix reads like a field. Each SetObject and SetObjectAsync overload computes a type-info value it never uses, which also keeps an unneeded reflection import, and wraps new T() in a redundant cast to T. I want these methods tidied up with no change in behaviour, so the code says what it does and does not mislead the next reader.

GetOrCreateObjectAsync is an extension on IDistributedCache, but its receiver is called _memoryCache. Someone skimming the method can take that for a field on the class or assume an in-memory cache is involved. Neither is true: the method reads the string at the key through that parameter, deserializes it with JsonConvert, and on a miss or null result calls func and stores the fetched value through SetObjectAsync. I am renaming the parameter to distributedCache in its declaration and updating its two uses: the GetStringAsync read and the SetObjectAsync write. It is the extension receiver, so callers never pass it by name, and renaming it should not break any call site. A caller that uses named arguments with the static call form would break, but that is unlikely and worth a quick search.

The four SetObject and SetObjectAsync overloads, two constrained to class, new() and two to struct, each begin with typeof(T).GetTypeInfo() stored in a local that nothing reads. I am deleting those locals. With them gone, nothing else in the file should need System.Reflection, so I am dropping that using too. I still need to check the parts of the file I am not editing for any other reflection use before removing the import. The (T)new T() expression casts a value that is already of type T, so I am reducing it to new T() in all four places. For the struct overloads, new T() still gives the default value, and for the class overloads it still calls the parameterless constructor. Nothing changes at runtime.

I am deliberately not touching the logic. That covers the null-string check that separates a missing key from a default value type, the isIgnoreCache path, and the choice to skip caching a null fetched result. This is a readability pass, and other files in the same change get similar cleanup: misspelled names are corrected and temporaries that are returned right away are folded into the return.

No new behaviour needs tests. The existing cache tests should still pass unchanged. If coverage is thin, I would pin down three cases: GetOrCreateObjectAsync returns a cached value without calling func, it calls func and stores the result on a miss, and SetObject on a missing key starts from a fresh instance before applying setup.